Calling the ImportPDMRouteFile web function with a file name should import that PDM export from the PDM Tibco exchange folder and create the route with its operations. Nothing currently checks this end to end, so a broken lookup or import would go unnoticed.

The PDM web service tests already build a sample export with Export(n, speed). It describes route R{n} with two operations, A and B, and ProcessBOMFile tests feed it in. That helper is private, so I make it internal and reuse it instead of writing a second XML fixture. The new test writes route14050.xml into the folder that ImportPDMRouteFile reads from. That folder is D:\MESProject\INTF_PDM\TibcoFile, combined with MesServer.Root. On a host where that path is not rooted, it probably lands under the test root. I still need to check that the folder exists before the test writes to it.

The call passes the file name quoted, as fileName='route14050.xml'. The answer is an XML string that I parse. The test should pin down two things: ResultCode is "Y", with Message shown as the failure text so a rejection explains itself, and exactly two PDM_PRODUCT_SEGMENT rows hang off the route whose PPR_ID is R14050. The 14050 numbering keeps the test apart from the other tests' data.